When one cast lands the net on two fish at once, only the first fish checked is caught. Catching it moves the net to a random spot right away, so every fish checked later in the same cast is tested against the new position and missed. Every fish under the net at cast time should count, and the score should reflect all of them.

In the cast handler, the hit loops check the red fish, then gray, blue and the turtle against the net one after another. Each branch that registers a catch calls replaceNet() on the spot, inside the loop, and that moves the net to a random position. The old comment already says this: any fish checked later in the same cast is tested against the new position. A second fish under the net is therefore almost always reported as a miss. I would rather defer the move than copy the net position before the loop and test against the copy. Tests elsewhere in the handler probably still read the live net sprite, and a copy would mean touching all of them. Instead I set a moveNetAfter flag wherever replaceNet() is called now, in both the normal and the big-net handlers. I then call replaceNet() once after the visibility resets, before the code that shows the net again, so the net still ends up moved after a catch.

For the test, I change the Catch helper to take params string[] so it can put several fish on the net. I then cast onto fish5 and fish2 together and check that the score label reads 1100, which is only reachable if both catches count. If the net moved mid-cast, the second fish would be missed and the score would fall short.